The connection's boolean settings are read through a helper called `eP`, and that name says nothing about what it does. Every call site, including AllowResourceUrl, IncludeLinkedColumns, NavigationPropertiesAsViews, SupportsExpand, UseSimpleNames and NullDescriptions, is hard to read and review because of it. The same kind of opaque short names appear on the data connection in related code. The call sites should read clearly as boolean property lookups with a default. Behaviour must not change: the same keys, the same defaults, and the same fallback order.

This class reads several boolean options from `ddd` through `eP(key, default)`. It reads AllowResourceUrl and NavigationPropertiesAsViews, and reads IncludeLinkedColumns only if `includeLinkedColumns` is already true. It reads SupportsExpand, with the current field as the default. If views are still off, it tries the misspelled key NavigationProperitesAsViews. `AddNavigationViews` reads UseSimpleNames. `Describe` returns null unless NullDescriptions is false, because the default is true. Each call is a boolean lookup that falls back to a default, but the name `eP` hides that. So I am renaming the accessor to `BoolProperty` rather than adding a wrapper next to it. A wrapper would leave two names for one thing.

This is a rename only. I keep every key string exactly as it is, including the misspelled NavigationProperitesAsViews fallback and the lowercase convertdatetimetogmt used elsewhere. Whether keys are matched case-insensitively is up to the accessor, and I am not touching it. I also keep the conditional structure, so IncludeLinkedColumns still cannot turn on something the caller has already turned off. The second navigation key is still consulted only when the first one left views off. Defaults stay as they are: false for several keys, true for NullDescriptions, and the current value for NavigationPropertiesAsViews, SupportsExpand and IncludeLinkedColumns.

The method is declared outside this file, so its declaration and every other caller must change together. The query translator setup uses it for SupportsFormulas, UseGMT, SupportsGetOnPKFilter and UseClientSidePaging. The data connection's other short names also get readable ones: `bf`, `bZ`, `Q`, `E`, `ev`, `l`, `w`, `ii`, `L` and `mg`. I still need to search for any remaining `eP` callers, because leaving one would break the build. A test should pin down that reading each key returns the same values as before, particularly the NullDescriptions default of true and the misspelled-key fallback.